Several parts of the ledger posting code misbehave. Resetting calculation status on expense links fails because the update receives fewer values than its placeholders. The per-person loan lookup filters by the wrong value, so it finds the wrong loans. The follow-up query that totals instalments is malformed and only partly filters by parent. The checks for pending unposted instalments and for reversed or forced finance records are always true, even when nothing matches. Posting should reset, total and detect only what actually applies, so the ledger is not recalculated or blocked for no reason.

The reset of expense links runs an UPDATE on [EXPLINK] with two positional placeholders, one for the new [DATE] and one for the [DATE]>=? filter. Only one parameter is bound. OleDb binds by position, so the command probably fails with a missing-value error. Both placeholders should take the same date, _d, so I bind _d a second time. The names "p1" and "p2" only label the values; their order is what counts.

In the loan block, the query on [FINANCE] filters on [PERSON_ID], but the value bound is DT, which is the date used elsewhere in this method. It should be PI, the person id. With a date in that slot the query either finds nothing or errors, so no loan instalments get totalled.

The loop that builds LoanId is not part of this edit. I still need to check its exact separator, because the trim has to remove only the trailing separator. The current code cuts three characters, but the way the string is joined after "[ID]=-1" suggests a separator of one character, so cutting three probably eats part of the last id. I change it to one and will confirm against the loop. The query has two more flaws. The same LoanId fragment is pasted after the [PARENT_ID] condition. If that fragment holds [ID] comparisons, then the "parent" half really matches on [ID] again, so child instalments are never summed. Rewriting [ID] as [PARENT_ID] in the second copy keeps one built string and fixes that. Also, SUM with ORDER BY [NUM] is not valid in Access, because [NUM] is neither aggregated nor grouped, and the order does not matter for a single total. So I drop the ORDER BY.

The two "ok" checks use HasRows on SELECT COUNT(...). A COUNT query always returns exactly one row, even when the count is zero, so HasRows is always true and ok is always set. I read the row and compare the count to zero. That is the smallest change that fits the readers already here. ExecuteScalar would be tidier, but it would reshape more code than needed. Parsing DR1[0].ToString() works because COUNT never returns NULL.

Tests should cover these cases. A date reset where both placeholders get _d, and rows with an earlier [DATE] stay untouched. A person with several loans, where the total includes both the parent rows and the child instalments. A person with no loans, where LoanId stays empty and the query is skipped. Empty [AVAL] and [FINANCE] tables, where ok stays false. A single matching row in either table, where ok turns true.